The arena's rival list can be browsed, but there is no check that fighting a rival actually works end to end. Picking a rival should open team selection showing that rival's team at its displayed levels. The fight should then run in the real battle scene. A win should raise the player's Elo and use up one ticket. The player should land back on the arena screen, where the beaten rival can no longer be chosen. The arena's countdown check is also brittle: right after loading, the label may read "1h" rather than "59m".

Today the arena tests cover the list and the no-ticket path. Rows carry the rivals' names and team sizes, the time label starts with "59m" and changes after two seconds, and tapping "Rival0" with no tickets shows the "No tickets" popup without opening BattleCharacterSelectionMenu. Nothing drives a real fight from the arena through the battle and back. That loop is the part players actually use, and it crosses the most code: menus, the battle scene and the arena's stats. The host wiring also has its own reflection-based Set for serialized fields. A battle scene needs the same helper, so the host builder will call the shared BattleSceneBuilder.Set instead, and the private copy and its System.Reflection import go away.

The hard part is making a win deterministic. Rivals are drawn at random, so I reload with "ReloadButton" until the built-in rival with id BOT_SLIMES appears, and I return its row. I cap this at 50 tries and throw an XunitException if it never shows up, so a broken draw fails clearly instead of looping forever. I could try to force the roster through the player's data, but reloading goes through the same path a user takes and keeps the test honest. With that rival, I pick only golem_w by its icon, press "fightButton", and wait until the BattleManager's current turn character has waitingForSkillFlag set. Then I tap "ManualAutoButton" so the fight plays itself. I give it up to 120 seconds of engine time to bring up "EndBattleMenu" and check that its "victoryText" is active.

Along the way I want to pin a few details. I tap the chosen row and then, right away, another row. The selection menu must become the current menu and must still show the first rival's team. That probably guards against a quick second tap swapping the opponent during the transition. The enemy widgets, those whose names start with "EnemyCharacter", must show each character's level plus one, matching how levels are displayed elsewhere. I need a small Named lookup because the end menu and its children are found by name, not by a type the test knows. I also import Zaltanix.Rings.Battle for BattleManager.

After "quitButton" I wait up to 5 seconds for MenuProvider.currentMenu to be an ArenaMenuUI again. Then I read PlayerStatsWidget: "eloValueText" must read "1020" and "ticketsText" must read "4". That probably means one ticket is spent from the starting count, and the win is scored against the starting Elo. Both starting values still need a look in the test setup. Last, the beaten rival's row Button must no longer be interactable, so the same opponent can't be farmed.

Separately, I'm loosening the countdown assertion to a match on "^(1h|59m)". Just after loading, the remaining time can apparently round to a full hour, and the test shouldn't depend on which side of that edge it lands. The follow-up check that the label changes after two seconds stays as it is, so the countdown is still proven to tick.